The helpers that read parts of an NF-e access key (série, número, random code, emission type) and that pull the key, receipt or protocol number out of a SEFAZ xMotivo message can only be called as plain static utilities. New XML-building code wants to call them directly on the string, as in reading the random code straight off the key. The reorganised model also renames the normal-emission member of the emission-type enum and moves product types, so the utility file no longer compiles. The helpers should read naturally on strings and build against the new model, with unchanged results.

Today these utilities are ordinary static methods. GetSerieFromChave, GetNumeroFromChave, GetNumeroRandomicoFromChave and GetTipoEmissaoFromChave take the key as a plain string parameter and slice it by fixed positions: série at 22 for 3, número at 25 for 9. The comment gives the code at 35–42 and tpEmis at 34. The motivo parsers (GetChaveFromMotivo, GetNumeroReciboFromMotivo, GetNumeroProtocoloFromMotivo, GetProdutoIdFromMotivo) and the generic GetRootAttributeName<T> work the same way. GerarChaveAcessoNFeEmissaoNormal returns the key untouched when its emission type is TipoEmissao.TipoEmissaoNormal and otherwise rebuilds it. The file also imports Veltatec.NFe.Model.InfNFe.Produtos.

Two things push this change. First, the new ide builder writes ideArgs.ChaveNFe.GetNumeroRandomicoFromChave(), which only compiles if the method is an extension on string. Second, the model now declares TipoEmissao in the Identificacao namespace with its normal member called Normal, and product types appear to live under a Detalhe namespace rather than Produtos. The old member name and the old using would probably break the build.

I'm adding `this` to the first parameter of these methods instead of writing a separate extensions class that forwards to them. A wrapper class would duplicate every signature and its XML docs, and two names for the same operation would drift apart. Marking the existing parameter keeps every current static call site valid, since `Util.GetSerieFromChave(chave)` still resolves normally. No callers need rewriting. This only works if the enclosing class is a top-level, non-generic static class. Its members are all static, but I still need to confirm the declaration itself says `static`.

On edge cases, calling an extension on a null string passes null into the method exactly as the static call did, so null handling stays whatever it is now. GetTipoEmissaoFromChave still returns null for a key too short to hold tpEmis. `tipoEmissao is TipoEmissao.Normal` is false for null, so an unreadable key is still rebuilt, just as before. GetRootAttributeName<T> with an unconstrained `this T` will appear in IntelliSense on every type, value types included. Inside it, the call GetRootAttributeName(obj.GetType()) should still bind to the Type overload as the better match. I should check how that Type overload is declared. If someone writes someType.GetRootAttributeName() on a Type instance, they could get the generic version describing the runtime Type class. A null obj still throws on GetType, as it does today.

Beyond this file, I need to make sure nothing else here references types from the Produtos namespace once that using goes away. Other callers of TipoEmissaoNormal across the solution need the same rename. I also need to check that no other static class in an imported namespace defines an extension with the same name and receiver, because that would make the new fluent calls ambiguous.

Tests should check the slicing through the extension syntax on a known 44-digit key: série, número, the random code and the emission type. They should also cover GerarChaveAcessoNFeEmissaoNormal: a key whose tpEmis is normal comes back identical, and a contingency key or one too short to read goes down the rebuild path. A couple of motivo strings with the "[chNFe:", "[nRec:" and "[nProt:" markers should parse the same whether the helpers are called statically or as extensions.